The main form is supposed to show when the daily backup of the user's data last ran and when it runs next, but nothing currently looks up that scheduled task. The form, and the code that schedules the backup, need a single way to get it.

This class already saves a TaskAction through clsDataTaskAction.funcUpdate. What it lacks is a lookup for the one task that matters to the main form: the backup action with the USER-DATA doc type, an empty DocKey and an empty Channel. I want to fetch it by that key with funcGetItemByKey and return it, so the form can read LastRun and NextRun. When the row does not exist yet, the form should get null and show nothing. Code that sets up the schedule needs something to fill in and save, so a pNewIfMissing flag returns an unsaved TaskAction with those four key fields set. I will not insert the row here, so a lookup never writes to the database.

The callers are async, so the method returns Task<TaskAction>. There is nothing to await yet, so the read runs synchronously, and the compiler will probably warn about that. I may move it onto Task.Run later if the form stalls. A test should check three cases. With no row, the result is null. With no row and the flag set, the result is a new task whose key fields are set but which has not been saved. With a saved task, the result is that task with its stored LastRun and NextRun.